The same business event is labelled differently depending on which service records it. A POS sale logs its stock movement as Sale, while a converted quote logs SaleIssue. Ledger entries use per-module types like Debit, Purchase or Return. A finished POS invoice is saved as Open. Reports and ledgers can't group these reliably. Every service should record movements, ledger entries, payments and statuses in one shared vocabulary.

Today the POS sale builds its invoice with DocumentStatus.Open, issues stock as StockMovementType.Sale, writes the customer debit as LedgerEntryType.Debit, and numbers the payment from DocumentType.Receipt. A sale posted by converting a quote goes through SalesDocumentService and issues SaleIssue instead. So two identical sales end up with different movement types. Returns and purchases each have their own ledger type too. I'm moving everything onto one directional set of names: SaleOut and PurchaseIn, ReturnIn and ReturnOut, Invoice and CreditNote for ledgers, PaymentIn for customer receipts, and SalesInvoice and PurchaseEntry for document types. The report code can then filter on a single value per concept. I could keep the old names and map them inside the reports, but every new report would have to repeat that translation, and the ledgers would still disagree with each other. The POS invoice becomes Posted because stock has already been issued and the ledger written when it is saved. Open is the state purchase entries start in, which is also the status conversion requires of orders.

Rows already stored with the old enum values need checking. If the enums persist as integers or strings, existing data probably needs a migration. The numbering sequence for PaymentIn also needs a look, so receipt numbers don't restart or change prefix unexpectedly. Tests should pin down four things after a POS sale with a named customer and a partial payment: the invoice status is Posted, each tracked line has a SaleOut movement, there is an Invoice ledger debit equal to the balance, and there is a payment numbered from PaymentIn. A converted quote should produce the same movement type.